The sample scheduler has two thread-safety problems. Callers that list the pending samples get the live queue, which can change while they enumerate it. When two threads take the last sample at the same time, one of them can crash. Both calls should behave reliably under concurrent use.

Right now the method that returns `IEnumerable<ISample>` takes `syncObject` but only assigns `sampleListQueue` itself to `result`. The lock covers nothing useful, because the caller enumerates the live queue after the lock is released. If another thread enqueues or dequeues during that enumeration, it can fail. The fix is to return `sampleListQueue.ToArray()` while still holding the lock, so the caller gets a snapshot. I could instead hold the lock while the caller enumerates, but that would keep the lock open for an unknown length of time. A copy is simpler.

`GetNextSample` has a related problem. It reads `Count` outside the lock, so two callers can both see one sample left, and the second `Dequeue` throws `InvalidOperationException`. I will keep the cheap early return and check the count again inside the lock, returning null if the queue is already empty. That is the same result an empty queue already gives.

The existing comments describe the faulty behaviour, so they need rewriting to match. A test should race several threads on a one-element queue and assert that exactly one of them gets the sample and none throws. A second test should check that changing the queue after taking a snapshot leaves the snapshot unchanged.